In the controls menu, when the controller scheme is selected, the key-binding rows are hidden, yet pressing Down still moves the cursor onto them. The cursor ends up on an invisible row. Down should stop at the last preset so that Enter there selects it.

Today the Down handler in ControlsMenu lets m_CurrentPos climb until it reaches MENU_POS_SHOOT_UP, whichever scheme is active. A comment even says the cursor can reach the binding rows when they are not drawn in controller mode. With useXBox set, those rows are not rendered, so the cursor can land somewhere the player cannot see. I'll make the upper bound depend on useXBox: MENU_POS_DEFAULT_MOUSE_RIGHT_HANDED in controller mode, MENU_POS_SHOOT_UP otherwise. I prefer this to skipping hidden rows while drawing, because the bound sits at the single place where the cursor advances.

The test extends the existing menu walk. It selects the controller preset and checks that useXBox is on. It then presses Down MENU_POS_MOVE_DOWN times, which is more than enough to overshoot without the clamp. Pressing Enter there should pick the mouse right-handed preset, so it asserts that useXBox is off and UsesMouse is on.